Camera shake misbehaves when it is triggered a second time after an earlier shake has finished. The second shake should swing around the starting position and settle back exactly the way the first one does, so repeated shakes, such as on each hit, look the same.

When EnableShake(true) runs, it resets originShakeLerp and targetShake from the current position and offsets the target by distanceToShake. It leaves isEndShake and currentLerpShake untouched. After a shake has ended, those fields still hold their end-of-shake values. The next shake probably starts with a stale lerp amount, or is treated as already ending, so it jumps or never swings properly. The fix is to reset both fields, setting isEndShake to false and currentLerpShake to 0, in the enable branch next to the other shake state. I prefer that to clearing them when the shake finishes, because enable is the one place every new shake passes through.

The existing test only runs a single shake, so it can't catch this. I'm wrapping the whole sequence in a loop that runs twice. Each pass enables the shake, runs ten frames with UpdateShake reporting not finished, then disables it. It waits fewer than 100 frames for the shake to finish and checks that x returns to startX within 4 digits. In every shaking frame I'm also bounding x to within roughly 0.101 of startX. That check pins the swing amplitude, so a lerp that restarts from a wrong point or overshoots will fail it.